The bounce sound code still carries leftover explicit float casts on `volume` and on `Constants.HearingRange`. These make a plain fade-and-pan calculation harder to read. I want it cleaned up with no change to how loud the bounces play or how they pan.

Today, inside the branch that fades by distance, `volume` is set to one minus `distance` divided by a `(float)`-cast `Constants.HearingRange`. `pan` is the horizontal offset from `Control.camera.Position` divided by the same cast. Then one of the three "Bounce" entries in `Control.soundDictionary` is played at `(float)volume` times `Constants.SFXVolume`. `volume` is already assigned a float expression, so that cast does nothing. The `HearingRange` casts are probably redundant as well, since `distance` and the position difference are most likely floats and float division already follows.

Before I drop the casts, I still need to check the declared types of `Constants.HearingRange`, `distance` and `volume`. If both operands in one of these divisions turned out to be integers, removing the cast would silently truncate to integer division and break the fade. I am keeping the expressions as they are otherwise and only removing the noise, which matches the tidy-up of fully qualified `Color` references elsewhere. A test should pin the values down: at half the hearing range, volume is 0.5 (the comment puts that at 180 pixels). Pan should reach -1 and 1 at the hearing edge, the same as before.